This drawing and G-code output code has picked up clutter that makes it harder to read and produces compiler and analyzer noise. There is a local colour variable that nothing uses, a counter that is set to 1 twice in a row, `(float)` casts on plain numeric literals passed to the GL vertex calls, and a `(double)` cast inside the power calculation that the arithmetic already makes unnecessary. I'd like this file tidied up so that behaviour stays exactly the same: the same screen drawing and byte-identical G-code output for the same input.

Right now `Draw2` declares `Color color4 = Color.Silver` and never reads it. Inside the `try` it sets `skip = 1` again, although `skip` was declared with the value 1 just before. It then raises `skip` to 30 while `moveFlag` or `rotFlag` is set. Every `glVertex3f` call in `viewArc`, `viewCacle` and both `viewLine` overloads passes its Z as `(float)0`, and the vertical marker passes `(float)20`. `Form1_MouseWheel` writes its step as `(float)5`. The two places that build the power value, the `stream.WriteLine` path and the `sList.Add` path, compute `Math.Floor(zp - (double)lData.Z * keisu)`. None of this is wrong. It is noise, and the unused local causes a warning.

The changes are mechanical. I delete `color4` and the duplicate `skip = 1`. The `skip = 30` branch is unchanged, so the drag throttling behaves as before. For the vertex calls I pass the bare literals `0` and `20` and let them convert implicitly to float. The wheel step becomes `5f`. I considered leaving the casts alone, since they are harmless. But mixing `(float)0` here with bare literals in the rest of the project reads as though the cast matters, and it doesn't. The other files in this cleanup also drop unused locals and redundant `Convert`/cast wrappers, so this keeps the project consistent.

The literal changes carry one overload risk. `glVertex3f` presumably takes three floats, so an int constant converts to float with no loss. If the GL wrapper declares another overload of that name with int or double parameters, though, the bare `0` could bind to a different method. I need to check the `GARMEREX.GL` declarations before relying on this. Where the X and Y arguments are already floats or explicit `(float)` casts, a single float signature is the only sensible match, but I still want to confirm it.

The `(double)` removal needs the most care, because it feeds machine output. Per the comment, `keisu` is a ratio like 100/255, so it is probably a double. In that case `lData.Z * keisu` is evaluated in double whether or not `Z` is cast first, and the result is identical. If `keisu` turned out to be a float, removing the cast would move the multiply into float precision. `Math.Floor` would then see a slightly different value, and a power number right at an integer boundary could drop by one. So before I change it I will confirm that `keisu` is double. If it is float, I leave the cast in place. `Math.Floor` also has a decimal overload, but a double argument settles it on the double version either way.

I am not touching the arc step logic, the explicit start and end vertices, the `glEnd` pairing, the wheel handler's re-entry guard, or how `dirStr` is chosen from `Xs`/`Xe`. Those stay exactly as they are. This file doesn't need anything from the other files changed in the same cleanup. The renaming of `lnX`/`lnY` in the path generator and the dropped `mojiCount` locals are independent tidy-ups.

Since the intended outcome is "no behaviour change", a test should pin that down directly. It would generate G-code from a fixed greyscale image with fixed `zp`, `zm`, pitch and feed settings through both the file-writing path and the list-building path, and assert that the text is byte-for-byte identical to a saved reference. The reference should include Z values of 0 and 255, and a middle value whose scaled result falls near an integer, to catch any precision drift. On the drawing side, a quick manual check that drag still draws every 30th record and a full redraw happens on MouseUp is enough.